Undo and row editing leave the ladder in the wrong state. Adding a row takes two undo steps to revert. Deleting a row keeps OR wires that had an end on that row, so they end up linking the wrong parts. After an undo, the next edit throws away the snapshot of the current state, so a later undo skips past it. I want one undo per row insertion. Deleting a row should drop the ORs attached to it. Undo after an edit should return exactly to the state before that edit.

AddRow builds the new track with NewComponentTrack while reporting is on. That records an AddRow snapshot before the insert, and the explicit one after it makes a second. I'll build the row with reporting off so only the final snapshot stays. The column count still comes from Com[0], which assumes every row is the same length. I'm not changing that.

DeleteRow only calls MoveOr(i, -1) before removing the row. An OR whose from or to sits on row i is not removed. Only one whose two ends meet after the shift gets dropped. Any other OR touching the deleted row stays and now points at neighbouring parts. I'll remove every OR with an end on row i first, then shift the rest. An OR that spans row i just gets shorter. The bulk delete in the main form also needs its OR loop fixed: it should walk cm.Or, not the empty list it fills, and delete ORs before the rows. Otherwise it may act on ORs that DeleteRow has already removed or moved.

In the history code, an edit after an undo removes entries starting at CurrentPos_History itself. That discards the snapshot of the current state. The special case that raises position 0 to 1 was only there to keep the NewFile entry alive. The right truncation keeps the entry at the current position and drops only the later ones. Then position 0 needs no special case.

Tests should check that undo after an edit made following an undo restores that exact cell. They should also check that one undo reverts one added row, and that deleting a row attached to an OR leaves Or empty.